In the word-prediction input field, the coroutine that briefly hides the selection highlight stores the selection color in a local named as if it were the original text color. This misleads anyone reading the code. The name should describe what the value really is, and behavior must not change.

DisableHighlight copies this.selectionColor into a local called originalTextColor and sets its alpha to zero so the selection is invisible. It then waits one frame, moves caretPosition to text.Length, and sets selectionFocusPosition to match. After that it restores the alpha from m_SelectionAlpha and calls ActivateInputField. The value is never the text color. It is always the selection (highlight) color, so the name suggests the coroutine touches text color when it does not. I'm renaming the local to highlightColor everywhere in the method.

It is a pure rename inside one method. The alpha handling, the one-frame yield and the caret placement stay exactly as they are. Nothing outside the coroutine refers to the local. No test is needed beyond confirming the selection still hides and reappears with m_SelectionAlpha, and that the caret still ends at the end of the text.